In the relic rank panel, players cannot drag to a last page that is only partly filled. With 15 entries, rank 11 and below are never reachable by dragging, although the "my position" jump can land there. Every ranked entry should be reachable by dragging.

When the panel opens, it sets totalPageCount to rankList.Count / 10 using integer division. A trailing partial page is therefore dropped: 15 entries give 1 page, and anything past rank 10 sits on a page that paging never lets you drag to. The my-position jump works out the page as (rank - 1) / 10 and calls RefreshPanel directly, skipping totalPageCount. So a player ranked 11–15 can jump to a page they can't otherwise reach, and the two paths disagree. The fix is to round up with (Count + 9) / 10, which makes 15 give 2 pages and keeps exact multiples of 10 unchanged.

I'm leaving the jump path alone, but its comment has to stop describing the partial page as something only a jump can reach. Rounding up makes an empty list give 0 pages, the same as before. I still need to check how the drag and RefreshPanel code handles a count of 0. Tests should pin down 0, 10, 11 and 15 entries, expecting 0, 1, 2 and 2 pages, and should check that dragging to the last page shows ranks 11–15.